The iPod-style picture pod does not hold up outside its usual setup. A pod that is shorter than usual does not draw its pictures properly. A pod with no pictures, or with only a few, misbehaves when it is drawn or flicked, instead of quietly drawing nothing or starting from the last picture. Each draw and each loaded file also creates bitmaps, graphics objects, fonts and brushes that are never released, so a long-running viewer keeps using more GDI resources. The pod should draw and flick correctly at any height and with any number of pictures, and it should release what it allocates.

Right now the pod only replaces its back buffer `bmpImage` when the PictureBox is wider than the buffer. If it becomes taller without becoming wider, the old, too-small buffer stays. I'll widen the check so that either dimension triggers a new buffer. When that happens, the old `m_gr` has to be disposed before it is replaced, or it leaks.

`DrawLikeiPod` assumes there are pictures and that `CurrentIndex` points at one. With an empty `Items` list, or a `CurrentIndex` past the end, it can index out of range. So I'll return early when there are no items, and clamp `CurrentIndex` to the last item when it runs past the end. That gives "start from the last picture" for small sets.

In the merge loop, the upper-to-upper copy is bounded only by `ZY` lying between 0 and `w`. On short pods that probably isn't enough to stop it writing where it shouldn't. I'll add `yz < x` to the condition. The exact meaning of these variables is unclear from their names, so I'll check the surrounding loop before relying on that bound.

The rest is cleanup of disposables:
- The file-loaded `Bitmap` can be disposed after `AddImage`. As far as I can tell, `AddImage` draws it into the item's own bitmap rather than keeping a reference, but I'll confirm that before disposing.
- The graphics used in that copy can be disposed once drawing is done.
In the caption drawing, the `Font` and the `SolidBrush` are currently created inline, and the `StringFormat` in a local, on every frame. I'll pull the `Font` and the `SolidBrush` into locals and dispose them, with the `StringFormat`, after `DrawString`.
- The pad control gets the same treatment alongside this work, plus its own fixes to drag tracking and page layout.

Tests should cover three cases:
- A pod 150 pixels high still shows the middle picture in its upper area.
- An empty pod accepts a flick without failing.
- After two pictures are added, a flick settles on picture 0 and a flick back reaches picture 1.